The test stub for the version endpoint takes two booleans, allowOsVersion and allowAppVersion, rather than real minimum versions. This means startup tests never check that the client actually compares its app version and OS version against server-supplied minimums. The stub should accept minimum app and OS version strings, and the tests should drive the invalid-version screens with realistic values.

Right now the startup test posts flags to /stub/version that tell the stub to accept or reject each version outright, then checks that ReloadStateAsync returns GenericMessageState.AppInvalidAppVersion or AppInvalidOsVersion. Because the stub decides the outcome, the client's own comparison logic is never exercised. I'm switching the stub body to minAppVersion and minOsVersion strings. To force a rejection without hardcoding numbers that would break on the next release or host OS upgrade, I'll build the minimum from the running values. That is the AppInfo.Current.Version major plus one for the app, and the DeviceInfo.Current.Version major plus one for the OS, each followed by ".0". That needs the Microsoft.Maui.ApplicationModel and Microsoft.Maui.Devices usings.

To reset, I'll post an empty object. That assumes the stub treats missing minimums as "no restriction". I'll confirm that in the stub, which changes alongside this. ConfigurationServiceTests also uses the old flags and needs the new shape. There, fixed strings like "16.0" and "1.0" are fine, though I should check that test's expected result against the new rules. The tests should pin down that each minimum being one major version above the current one produces the matching invalid-version state.